When a sale or refund finishes, a client polling the Clover service for status can see the new status before the card type, masked PAN, auth code, reference ID and other fields are filled in, and so records a finished payment with missing details. Also, when several payment IDs are handled in one batch, every payment after the first seems to skip waiting for its own result. Each payment or refund should report its full details together with its status, and each batch entry should be handled on its own.

SetCloverStatus writes objPaymentDetails.PaymentStatus first and then PaymentId, OrderID, EmployeeId, authCode, cardholderName, RefrenceId and the rest. The status is what a poller checks, probably through GetCloverStatus or GetPaymentStaus, so a read that falls between those assignments sees a final status with stale or empty fields. SetRefundPaymentStatus has the same order: it sets objRefundPaymentStatus.PaymentStatus and only then fills PaymentId, OrderId and RefundId, each only when it is still empty. The simplest fix is to keep both methods as they are and move the status assignment to the end. Reordering narrows the window a lot but does not add locking or memory barriers. A lock around the writes and the reads would be stronger, but it would touch every reader, which I don't want to do here.

The two loops over lstPaymentId call InitializeObject on each pass but never reset flag. flag is probably the per-payment "done" signal, so once it turns true for the first entry, later entries would not wait for their own callback. Setting flag to false at the top of each iteration fixes that. I still need to check what else sets or reads flag. Tests should cover three things: a poller running alongside a payment never sees a final status with empty detail fields, a refund status appears only after its IDs are set, and a batch of two or more payments waits for and reports each one separately.